In the invoices list, the register column (bCaisse) shows the register as if it were a date instead of as its number. It should display as a plain integer, e.g. "1" for register 1, so users can tell which register issued each invoice.

The bCaisse column header in the invoice browse has its FormatChamp set to Listes.ColumnCasing.Date. That looks like a copy-paste slip from a neighbouring date column. The register value is an integer, and formatting it as a date gives meaningless text in the column. The fix is to switch FormatChamp to ColumnCasing.Entier0, which is probably the integer format the other numeric columns use. I don't want to special-case the value in the browse code, because the casing setting is the mechanism the designer already provides for this.

In the existing client list test, right after checking that browseFactures holds one invoice, I'll look up the bCaisse header and format the first row's cell through formatText using that header. Then I'll assert the result is "1". That pins the displayed text, not just the raw data. I'm assuming the test setup creates the invoice on register 1, which I still need to confirm.